The image-display code has grown hard to read. It keeps throwaway locals that only hold a constant, uses a bare "num" for the minimum selection-box size, and repeats casts on the centroid fields every time it reads quality or position. The frame event handler's parameters are named "iTech" and "imageRef", which hide what they are. A histogram checkbox is named for log scaling but actually toggles auto contrast. I want these names and expressions to say what they mean, with no change to what users see or how tracking behaves.

The preview drawing paths, one for the live picture box and one for the current picture box, each build a source Rectangle from pvwROI scaled by windowScale. Each then stores GraphicsUnit.Pixel in a local called pixel before passing it to DrawImage. The local adds nothing, so I pass the enum value straight in. The crop rectangle and destination are untouched.

In the status overlay, m_Cent and m_Cent2 are cast to Centroid each time Quality, XCentroid or YCentroid is read. The rest of the method already calls DrawCent with these fields and checks them against null directly, so they are probably declared as Centroid already, and the casts are just noise. I still need to check the field declarations before dropping the casts. If a field turns out to be typed as object or an interface, the right fix is to change its declaration, not to keep casting at every use. The text of the status string and the turquoise line between the two centroids stay the same.

The mouse-up logic that accepts a selection box compares rectBox width and height against a local num set to 5. The comment explains the rule, but the variable name does not. Renaming it to minBoxSize makes the condition readable on its own. The bounds stay the same: both sides must be strictly greater than 5, and the top-left must fall inside the current image, or inside 640x480 when no frame has arrived yet. I am not turning it into a class constant, because nothing else uses it, and a local keeps the rule next to the only check that applies it.

ImageHandler takes (object iTech, ImageEventArgs imageRef). Those names are unclear and do not follow the usual event-handler pattern, so I rename them to sender and e. Delegate binding ignores parameter names, so subscriptions keep working. A call that uses named arguments would break, though, so I need to search the project for direct calls to ImageHandler. The null checks on e and e.theImage, and the assignment to currentImage and lastImage inside the lock, stay exactly as they are.

The same cleanup reaches the histogram control. Its LogCheckbox is labelled "Auto Contrast" and drives auto contrast, not log scaling, so the field, its Name property, the designer block and its CheckedChanged wiring all move to AutoStretchCheckbox. The designer-wired handler method is renamed to match. The UI test finds the checkbox through Controls by its string name, so that lookup has to change with it, or the test will fail with a NullReferenceException when it sets Checked. One test name also claims that InitProcess waits for a connected scope. Its assertion expects a return of 1 from a fresh Sky, which reads as a refusal, so I rename the test to say that.

None of this should change behaviour, so the existing tests are what protect it. The test that turns off auto contrast, sets Maximum to 20 and plays frames should still pass once it uses the new control name. It would also be worth having a test that pins the selection-box rule. A box of exactly 5 pixels in either direction should clear both tracking regions, while a 6x6 box inside the image should become the main region, and a later box should replace only the second region.